Calls written as DataStore.ErrorHandler, DataStore.Utilities and DataStore.Units probably no longer resolve, because a DataStore type now sits inside the DataStore namespace. The library should compile again, with error reporting and clipboard copy working as before, so a test project can reference it.

The serialization and deserialization error handlers in these node classes call DataStore.ErrorHandler.SerializationError and DeserializationError, then Resume Next. Copy calls DataStore.Utilities.CopyToClipboard. Code inside the namespace now also sees a type named DataStore; the new smoke test has to write DataStore.DataStore.Instance to reach it. Inside the namespace, the first DataStore in DataStore.ErrorHandler probably binds to that type instead of the namespace, so the lookup looks for an ErrorHandler member on the class and fails.

These files already live in that namespace, so I drop the qualifier and write ErrorHandler, Utilities and Units unqualified. Global.DataStore would also work but adds noise. Renaming the type would break its callers. I need to check that no imported namespace has its own Utilities, ErrorHandler or Units type that the bare name could bind to. The same fix applies to the sibling node class and to the SingleParameter constructor that passes Units.Text. A smoke test should pin down that the project builds and that DataStore.Instance.AddRoot returns a non-null ObjectNode.